The form infrastructure enum stops at Print. Forms and the workflows built on them need more modes and states: saving, creating and editing declarations, opening (also with errors), copying, versioning, read-only versus editable users, auditor/operator roles, and remote or offline work. Right now they cannot be expressed at all.

Today the enum in LANBEREL.FormInfrastructure lists values such as Inputting and Print, each with a StringValue attribute that matches its name. Calling code has no member for the other situations it needs to name. So I am adding them. I append them after Print instead of inserting them among the existing ones, so existing members probably keep their implicit ordinals. That matters if the numbers are stored or compared anywhere.

Only Save, DeclarationNew and DeclarationEdit get StringValue attributes, because those appear to be the ones resolved through their string value. The rest, from AddNew through Offline_ZENDATRA, are plain members. I still need to check how the StringValue lookup behaves when a member has no attribute, so a caller asking for one does not quietly get null. The meaning of the Offline_ZENDATRA suffix is unclear to me and needs a check with the code that uses it. A test should pin that Print and the earlier members keep their numeric values, and that the three attributed members return their exact names.